In this controller, the local variable that holds the result of `BilesenleriDoldurAsync` is called `physicalInventBilesenleri`. The name is unclear and mixes English with Turkish. It does not say what the value is, which is the recipes the user still has to choose from. Rename it so the code reads plainly. Behavior must stay exactly the same.

The block only runs when `BilesenKontrolTuru` is not `Kullanilmiyor`. It awaits `fisManager.BilesenleriDoldurAsync(istek.SecilenReceteler)` and stores the result in `physicalInventBilesenleri`. It then sets `sonuc.ReceteSecimiGerekli` from `Any()` and assigns the same collection to `sonuc.SecilecekReceteler`. It is unclear where the name came from, but it does not describe the value. The value ends up in `SecilecekReceteler`, so naming the local `secilecekReceteler` makes the link obvious and keeps everything in Turkish. The sibling controllers are getting the same cleanup for vague names like `fis2` and `patronContext`, so this fits in.

The name is local to this block. I only need to check that `secilecekReceteler` does not clash with another variable in the enclosing method. No other code refers to a local name, so nothing outside the method changes. Behavior is identical, including `Any()` being evaluated before the assignment, so existing tests on `ReceteSecimiGerekli` and `SecilecekReceteler` should pass without edits. No new test is needed.